When the elector overview carousel animates to a new current system, the neighbouring systems slide to positions mirrored from where ShowSystem places them. Entries end up on the wrong side and then visibly jump or swap. Both code paths should lay out neighbours in the same direction.

This method loops i from -num to num. It takes each neighbour at Mod(CurrentSystem + i, systemData.Length) and sets its animation target to π/2 + i * CarouselParams.SpreadAngle. The comment above the loop already flags that this + sign runs against the - used in ShowSystem. So an entry one step ahead of the current system animates to one side of centre, while ShowSystem puts it on the other. When the two paths meet, the carousel jumps or runs backwards. The fix I want is to flip this sign so ToAngle becomes π/2 - i * SpreadAngle, matching ShowSystem. Changing ShowSystem instead would touch the static layout, which is probably the reference everything else expects. I'll also update the comment so it says the signs match rather than warning about the mismatch.

The even-count collision does not change. With 4 entries, offsets ±2 still both reach index 2, and the later offset still wins. Only its target angle flips side.

A test should check that after animating, each entry's ToAngle equals the angle ShowSystem would give the same offset.